Game_LevelButton and several other scripts are cluttered with redundant upcasts such as ((Component)base.transform) and ((Behaviour)Fader), plus unneeded (float) casts. They make simple Unity calls hard to read. The wanted outcome is cleaner, idiomatic code with no change in behaviour.

In Game_LevelButton the level number comes from splitting the transform's name on non-digit runs, and the LevelLock child is hidden when Num is at most the Game_LevelsUnlocked pref. Both spots wrap the Transform in an explicit Component cast before reading name or gameObject. Transform already derives from Component, so these casts add nothing. The same pattern appears in GameManager's raycast tap handling, in RandomRotation, and in ScreenFader's ((Behaviour)Fader).enabled calls. There are also (float) casts in RandomRotation and SmoothieManager that implicit int-to-float conversion already covers.

I am removing the casts rather than adding helper methods or extension wrappers. That keeps these as plain Unity API calls with no new surface. The member lookups and the int-to-float conversions are the same either way, so the resulting behaviour is unchanged. Parsing the last digit group, leaving Num at 0 when the name has no digits, and the 1-based unlock comparison all stay as they are. The only check needed is that the project still compiles. A test could confirm that a button named with digits at or below the unlocked count still hides LevelLock.